The billing views (billing run, billed call rejects and billed charge rejects) name their columns through the DTO table classes, for example DTO.Table.BillingPeriodRun.Fields.GUID. Column names belong to the schema layer, while the DTO layer is meant to hold the record types and their enums. Mixing the two couples the views to DTO internals and risks breaking or drifting when the layers are separated. The views should take every column reference from the schema definitions, and their output columns, aliases, joins, grouping and filters must stay exactly the same.

Each view's GetFields builds a DBFieldCollection by passing a Fields enum member into a QuerySchema accessor such as q.BillingRun(...), q.Invoice(...), q.Charge(...) or q.Period(...). The FROM and JOIN text is built through DAOSqlJoin with q.X.Fn(...). Almost every one of those enum members comes from DTO.Table.BillingPeriodRun, DTO.Table.BillingPeriod, DTO.Table.BillingFiscalYear, DTO.Table.BillingPeriodInvoice, DTO.Table.BillingPeriodImportedCalls or DTO.Table.BillingPeriodImportedCharges. A few references are already unqualified, such as BillingPeriodRun.Fields.BillingPeriodGUID, VendorInvoiceGUID and Billing_Run_Type. So the same file already mixes two ways of reaching the field lists.

The root issue is layering. The Fields enums that describe table columns belong with the Schema classes, and the DTO.Table types are where the value enums live. The other pieces of this work point the same way. Bare enum names like PTDeviceType, ItemStatus, CurrentStatus, SettingType, ImportStatus and ComparisonType are being qualified as DTO.Table.<Type>.<Enum> inside schema code. So enums resolve to DTO and column lists resolve to Schema. Keeping the views on DTO.Table.*.Fields ties them to a place the field lists should not be reached from, and it would probably stop resolving once the DTO side no longer carries them.

I will qualify each column reference in these views as Schema.<Table>.Fields.<Member>. I could instead add an Imports alias or rely on unqualified names the way the BillingPeriodGUID references do. But whether a bare BillingPeriodRun resolves to the schema class or to something else depends on the imports and the enclosing View class, and that is exactly the ambiguity I want to avoid. An explicit Schema prefix leaves no doubt. I am not touching the existing unqualified references; I still need to check that they resolve to the schema class and not to a DTO type. The one DTO reference that stays is GetType(DTO.Table.BillingPeriodRun.BillingRunType), passed to CreateViewFieldFromEnum. That is a value enum, not a column list, so it stays in DTO.

The behaviour must not move. The accessors probably turn the enum member into its name, so the SQL stays the same only if each Schema Fields enum has members spelled exactly like the DTO ones: GUID, Creation_Date, Finalize_Date, Effective_Date_For_Exchange_Rate, Billing_Run_Misc_1 through Billing_Run_Misc_10, Global_Report_Process_Date, Extension, Item_Number_or_Name, Cost, DefaultAccountGUID and the rest. I will confirm each member exists on the schema side rather than assume it. The view-side aliases stay as they are. Finalize_Date is still published as Available_Date, Extension as Item_Number_or_Name, and the charge's Item_Number_or_Name as Directory_Number. The Count over GUID and the Sum over Cost keep their aggregate types.

Beyond this file, any other view or query that still reaches column enums through DTO.Table probably needs the same treatment. A search for "DTO.Table." followed by ".Fields." across the project will find them. The schema files that now qualify their enums with DTO.Table also need to compile cleanly, since both halves of the split have to land together.

A test should pin the generated output, not the source text. For the billing run view, it should check the ordered list of output column names and the FROM clause: the inner join from run to period on BillingPeriodGUID, and the left outer joins to fiscal year and invoice. For the billed calls and charges reject views, it should check the inner joins through run, period and fiscal year, the WHERE comparing BillingAccountGUID with the fiscal year's DefaultAccountGUID, and the Count and Sum fields. Comparing these against what the views produce today will catch any member that quietly maps to a different column.